Two test classes each keep their own private copy of the same helper that stores a keyboard hotkey in the registry the way the library does. The duplicates can drift apart. One shared helper on the test registry utility should replace both, so tests seed hotkeys the same way.

Right now the tray-program tests and the hotkey-editing tests each declare a static Save method. Both construct a HotkeyManager.Hotkey with a zero window handle, the given name, modifier, key, path, parameter, a fixed 4, TYPE_HK.KBC and the enabled flag. They rely on the constructor persisting the entry under the HotkeyManager config key. Both copies are the same. If a third test class needed this, it would copy it again, and a fix to one copy would not reach the others.

TestRegistry already provides shared setup such as TempFolder and InstallPath, so a public static SaveHotkey there fits naturally. The fixed 4 and the KBC type stay as they are. I use the fully qualified Susi.Collections.Config.Settings.HotkeyManager name there, because that file may not import the namespace the other tests use. Both test classes then drop their private Save and call TestRegistry.SaveHotkey with the same arguments. Behaviour should not change. The existing tests, which seed and then read back hotkeys, serve as the check.